The inbound gRPC mapping for the paServer service is incomplete. User info arriving in a request is never turned back into the server's paUserInfo. Lists of log configuration entries have no way to become the keyed collection the configuration model expects. Timestamp and latest-update fields go through a generic Map name with no clear meaning. The result should be that every request field converts to the server type with the same meaning the outbound side gave it. In particular, tokens that were sent empty should come back as no tokens, and a repeated log configuration key should be reported rather than silently lost.

This static extension class turns gRPC messages into server-side data contracts, and nearly every conversion is called Map. That includes the proto timestamp fields: token TimestampUtc, LastModified, CreatedDate, the app load time Timestamp and ClientMetricsSettings.ExpirationDate. It also includes ConfigurationLatestUpdate on the buffered events request. The log configuration list ends in a call to ToDynamicConfigurationCollection, and I can't point to where that helper is meant to come from. There is also no conversion from the gRPC UserInfo message back to paUserInfo, which the request mappings probably need wherever a caller identity travels.

For timestamps and the latest-update message, I'd rather not add yet more Map overloads on proto types. With this many Map extensions in scope, a call on a Timestamp says nothing about what it produces, and it is easy to bind to the wrong overload or to none at all. So I'm switching those call sites to explicitly named helpers: FromProtoTimestamp for the time fields and ToLatestUpdateModule for the latest-update field. They probably live alongside FromProtoGuid, which is why the file needs a using for FolderTreeSync. I still need to check that namespace to confirm the exact signatures. CreatedDate keeps its null-conditional call. The other time fields are called without one, so I need to check how FromProtoTimestamp handles a missing message before relying on it.

The UserInfo mapping has to be the exact reverse of ToGrpcUserInfo. String fields go through FromGrpcString. ProcessId copies straight across. EnvId goes through FromProtoGuid. SecureData is copied into a fresh dictionary, and since proto map fields can't hold duplicate keys, ToDictionary won't throw there. UserTokens is the subtle one. The outbound side sends null tokens as an empty ByteString, so on the way in an empty value has to become null rather than a zero-length array. That means a truly empty token array also comes back as null. The wire format can't tell the two apart, and I'll say so in the doc comment so nobody tries to fix it only on this side.

For the keyed collection I'm writing one small generic helper constrained to CalnoRix.Configuration.IKeyedItem. It builds a KeyedConfigurationCollection and adds each item through Add. I considered deduplicating, with last-one-wins or first-one-wins, but dropping a log configuration entry without a word would hide a bad payload. Letting Add throw on a repeated key surfaces the problem at the boundary. I still need to confirm that Add really throws on a duplicate, and that the item types passed in here implement IKeyedItem.

The configuration internals are being tidied at the same time: the Merge, log and ChangeCount names replace unclear single-letter members. That doesn't change what this file does, but both need to build together.

Tests should do several things. Round-trip a UserInfo through ToGrpcUserInfo and back with null tokens, non-empty tokens and populated SecureData, and check that EnvId and ProcessId survive. Feed a log configuration list with distinct keys and confirm every entry lands under its own key, then feed one with a repeated key and expect an exception. Check that each timestamp field converts to the expected UTC value, including an absent CreatedDate. Finally, check that the buffered events request carries its latest-update value through ToLatestUpdateModule unchanged.